Graph border settings hold only one colour, so a framed element's shadow has to be drawn in the same colour as its border. Users want to set the shadow's colour independently through a secondary border colour. It should default to the border colour so existing settings look unchanged, and it should count when two border settings are compared for equality.

Right now the border settings struct keeps _borderStyle, _borderColor, _backgroundColor, _transparency and the shadow style, width and transparency. There is no separate colour for the shadow, so anything that renders a shadow can only take it from _borderColor. I am adding a second colour field with a public BorderColor2 property, documented as the colour the shadow is drawn in. In the constructor I initialise it to the borderColor argument. That way every existing caller keeps the current look, where the shadow matches the border, and nobody has to pass a new parameter.

The == operator compares each field one by one, so the new colour has to be included. If it were left out, two settings that differ only in shadow colour would compare as equal, and change detection could skip a repaint. Whether Equals and GetHashCode need the same field still needs a look. The drawing code also still has to be pointed at the new colour. Tests should check that a fresh instance has BorderColor2 equal to BorderColor, and that changing only BorderColor2 makes == return false.